Other parts of the game are being moved to clearer names: the screen component, replay flags, the camera and the bullet manager's per-bullet state. The attack-pattern actor still reaches the attack command table, the sound-effect call and the bullets it spawns through the old names. Once those names change it no longer lines up with the rest of the code and will not build. Bring the pattern actor in line with the renamed members so it reads and plays exactly as before: same commands, same sound cues, same bullet setup.

The pattern actor runs attack scripts. For each runner it reads the current command from MainGame2.ShotDataList[list].cmd[...]. It reloads HitCount from loop on the exact start frame and doubles it on hard difficulty or when the owner is enraged, but only when loopwait is 0. It then dispatches on type. Sound commands call MainGame2.Audio.PlaySe with param[1] and OwnerIndex. Spawn code calls MainGame2.Bullets.Spawn and then takes the new bullet's actor from MainGame2.Bullets.Items[MainGame2.LastBullet].Pattern to set Velocity, Speed and Acceleration.

The need is a naming change, not a logic fix. Elsewhere, members are being renamed away from unclear short names. MainGame2.ard becomes ScreenComponent, aah and aqe become IsReplay and IsPaused, anf becomes ReplaySpeed, and arl becomes Camera. The bullet manager's per-bullet state is reached as this.bullets[i].Clock, with Phase, Update, Position, Velocity and FrameCount. That state carries Velocity and FrameCount just like the pattern actor, so Clock is probably a PatternActor. If so, Bullets.bullets[...].Clock is the same object this file now reaches through Items[...].Pattern. The command table's new name is AttackDataList, and the audio call's new name is PlayCueAtSlot. Both are defined outside this file, so I still need to confirm them there.

I want a pure rename here with no adapter layer. I could keep ShotDataList or PlaySe as forwarding aliases so this file stays untouched. That would leave two names for one thing, which is exactly what the rename is trying to remove. So every reference moves over: the runner loop in the update path, BeginLoop, PlaySound, CheckCounter, the shot-setup helpers such as SetShotDirections, the three spawn sites, and the direct type-8 sound case near the top. I will keep argument order and values the same. PlayCueAtSlot still gets param[1] and OwnerIndex, and the bullet is still indexed by MainGame2.LastBullet right after Spawn.

The quirks in the runner loop must survive untouched. HitCount is reloaded only when Frame equals param[0] exactly, not when a later frame passes it. The do-while body runs at least once even when HitCount is 0 or less. The counter-wait case decrements FrameCount and returns so the command retries next frame. The end-of-list check compares Cooldown against cmd.Count of runner.Stage, not list. These lines only switch table names, so the comparisons and indices stay as they are. I will be careful not to replace runner.Stage with list, or the reverse, while editing.

Before finishing I need to check a few things across the project. Any other reader of ShotDataList, PlaySe or Bullets.Items must be updated. Items and Pattern should no longer exist, and bullets must be reachable from this class rather than private to the bullet manager. PatternActor's Velocity, Speed and Acceleration still need to be writable through Clock. The renderer's DrawEntitySprite now reads Bullets.bullets[index].Clock.Anchor, which is consistent with the same path.

As for checks, the build succeeding is the main signal that no stale name is left. Beyond that, a test should run one attack script through a few frames and pin down several things. HitCount after the start frame should be doubled on hard mode only when loopwait is 0. The sound cue should fire with the same id and slot. The newly spawned bullet should have the expected Velocity, Speed and Acceleration. For example, a shot speed of 300 with loopvalue[1] of 50 at Phase 2 should give a Speed of 3.1, as the existing comment states.